The window title's version number is typed out by hand as "v_1.0.8" in two places: the title set on form load and the title rebuilt when the connection status changes. Each release means finding and editing both, and if one is missed the title shows the wrong version, which confuses users checking which build they run. The version should be defined in one place so both titles always agree. While in this code, some clutter should go: throwaway date variables and null-fallbacks that cannot trigger, without changing any behaviour.

Today the form's startup code sets `this.Text` to `Constants.PROGRAM_ALIAS + " v_1.0.8"`. The status-refresh routine rebuilds it as the same literal plus `accountSuffix` and `_updateNotice`. Two copies of one version string is how drift starts. I want the version to come from a single value on `Constants`, probably an `APP_VERSION` entry next to `PROGRAM_ALIAS`, and used by both title builders. The value must be "1.0.8" so the title text stays exactly as it is now. I need to check whether the version check started from Application_Idle also compares against a hard-coded version somewhere. If it does, it should read the same value. A setting read at runtime or the assembly version would also work, but a plain constant fits how `PROGRAM_ALIAS` is already handled and adds no new way to fail.

The same code has small oddities worth fixing. The time pickers get their values through `recDate`, `recDate23`, `recDate2` and `recDate5`. Each is used once, so I assign the `new DateTime(...)` directly. The values must stay 00:00 and 23:59 for the `buyTime2Picker` pair, 06:00 for `buyTimePicker1`, and 23:59 for `allSellDateTimePicker`. Only the time part matters, as the existing comment says.

`트레이딩뷰매수횟수.ToString() ?? ""` has a fallback that never fires. It is probably an integer counter, and its `ToString()` does not return null. The same pattern appears in the staged-buy code with `waterCount` and `waterUpCount`, so I clean those too. In the same pass I drop the `(Decimal)` cast on `Convert.ToInt64(...)`, since long converts to decimal implicitly. I also drop the duplicated `IsNullOrEmpty` check and the redundant casts in config loading, and give `Hc`/`JsonString` readable names in the Telegram send. None of these should change behaviour: the rounding, the comparison with "True", and the parsing all stay as they are.

To test this, I check that the title after load reads the alias followed by " v_1.0.8", and that after a status refresh the account suffix and update notice still follow it. I also check that all four pickers show their old default times before `loadConfig()` overrides them. Buy counters should still show as plain digits in the grid and in the order records.